The plugin code that decides whether multiscreen is available still refers to the old multiscreen entry of RVProPresenterModuleType, which no longer matches the renamed module type members. The project needs to build again, with multiscreen availability behaving exactly as before.

The property combines two checks on registerationServices, IsModuleRegistered and IsModuleInDemoMode, both given RVProPresenterModuleType.ProPresenter_Multiscreen. It then ANDs the result with PreferencesMultiscreen.IsMultiScreenEnabled. The module type enum now uses shorter member names such as MultiScreen, Advanced, MasterControl, EdgeBlend, SDI and AlphaKey. The old multiscreen name probably no longer exists, so this reference breaks the build. The fix is to point both calls at MultiScreen. The grouping of the conditions, the preference check and the comment stay as they are. I am not adding an alias or a fallback, because other code already switches on the new names and a single naming scheme is clearer.

Other code may still use the old names, including the registration status value that is now Unregistered, the RelayCommand namespace, and the ColorPicker using directive. I still need to look for those. A test should check that the property is true only when the module is registered or in demo and the preference is enabled, and false in every other case.